The Zendesk plugin's service code is hard to read and maintain. Constant names such as THE_TAG_THAT_DEFINES_TS_CREATED_FROM__NE, NEW_MESSAGE_FROM_ASTR, NONE_NOTHING and KEEPING_ZD_RETRIES_None don't say what they hold. Limits and timeouts (15, 500, 20000, 100, 5, 1) are scattered as bare literals. A few local and tuple names are misleading, such as a tuple element called "ticket" that holds a list, or an error string held in a variable called connectionId. Please make the names honest and the tuning values shared, with no change in what users see or in how Zendesk is called.

Today the ticket-building code in ZendeskService reads its strings from ZendeskConstants under names that range from garbled to misleading. The store tag prefix is exposed as THE_TAG_THAT_DEFINES_TS_CREATED_FROM__NE, which just aliases ZendeskDefaults.StoreTagPrefix. The default subject is NEW_MESSAGE_FROM_ASTR. The "None" fallback for empty customer comments is NONE_NOTHING, and the "; nothing to retry." suffix is KEEPING_ZD_RETRIES_None. The values themselves are fine. Only the names are a problem, and they make every call site harder to check.

My plan is a pure rename in the constants class: NEW_MESSAGE_FROM_STORE, NEW_RETURN_REQUEST_FROM, NONE, TICKET_WAITING_ALREADY_LINKED_TO and NOTHING_TO_RETRY. The string literals stay exactly as they are. For the store tag prefix I'll drop the alias entirely and reference ZendeskDefaults.StoreTagPrefix directly. A second constant that only repeats the first is noise. I'm leaving names like END_REFERENCE__NOTHING and QUANTITY_c alone for now, because widening the rename risks touching code I haven't reviewed.

The bare numbers are the other half. The inline HTTP calls for GetRequestedTicketsAsync, GetTicketAsync, GetTicketCommentsAsync and the inline SendTicketAsync all pass 15 as a timeout. The subject is truncated at 500 and the message body at 20000, and the reply path also truncates at 20000. Elsewhere in the service there's a 500 page size for queueing customers, a bulk threshold of 5, a chunk size of 100 and a live cache time of 1. I'll route these through named ZendeskDefaults members: InlineTimeoutSeconds, MaxSubjectLength, MaxMessageLength, QueueAllPageSize, MinBulkSize, BulkJobSize and LiveCacheMinutes. Each must keep the current value so behaviour doesn't shift. The page size of 100 passed to GetRequestedTicketsAsync is a different concept from BulkJobSize, so I'll leave that literal as it is rather than borrow a constant that happens to match. In the reply path "closed" becomes ZendeskDefaults.StatusClosed, but "solved", "hold" and "open" stay as they are for now.

I'll also fix the misleading names. The tuple element "ticket" in GetCustomerTicketsAsync becomes "Tickets" on both the interface and the implementation, matching GetOrderTicketsAsync. Callers that read the element by name will need a look, since any of them using .ticket will stop compiling. In the reply path, connectionId becomes connectionError because it carries the error string, and isSolved becomes reopen because it also covers "hold". In the customer sync, the lambda parameter def becomes link.

The ZendeskUserWrapper in customer creation is built only to be unwrapped immediately with user.User, so I'll construct ZendeskUser directly. I'll keep the Name, Email and Phone assignments the same. One message key in the bulk job failure path moves from GettingJobError to NoImportJobError. That new key needs to exist in ZendeskDefaults.Messages, and its text should probably be checked. The fully qualified NopCustomerDefaults reference can be shortened, which may need a using. None of the new ZendeskDefaults members exist yet, so they have to be added alongside.

Tests should pin down that nothing observable moved. That means the default ticket subject "New message from the store" when Subject is blank, and the body falling back to the subject and then that text. The return request subject should keep its "New return request from " prefix, with "None" for empty comments. The store tag should still be the prefix plus StoreId. The retry message for an already-created link should be unchanged, and subject and body truncation should happen at the same lengths as today. A compile-level check that callers use .Tickets would cover the tuple rename.